Two comments in GamePlayVariables are misleading. minHeightToMoveCameraUp has the comment copied from the field above it, which says nothing about what the field does. PlayerAlreadyPlayedThisGame's documentation says "in the current session", which may not match how the flag behaves. Anyone tuning these in the inspector or reading the code is misled.

The field minHeightToMoveCameraUp sits right after defaultLerpSmoothForOtherMove. It carries the same trailing comment, "the lerp value when the camera doesn't have any target to follow", which is plainly a copy-paste. I am describing it as a landing-height threshold: a landing below this height leaves the camera at its default height. That matches the field name and what the camera code probably does with it, but I should check where it is read to confirm the comparison. Unlike the field above it, this one has no Tooltip attribute. I am only fixing the trailing comment, not adding a tooltip.

For PlayerAlreadyPlayedThisGame, the summary says the flag covers the current session. If the getter reads a persisted value, and other files in this change probably make it do so, then "in the current session" is wrong and should go. The property body still needs a look to be sure. These are comment-only edits, so there is no runtime behaviour to test.